Starting a new chapter does nothing useful in the chapter selection graph. The graph counts the chapter about to start, empties its list of chapters that may come next, and stops there. It never looks at the story's chapters, never clears or sets which chapter is current, and never tells the save master that the next chapter is ready. The shuffled chapter list's result is also not handled. Starting a new chapter should walk the story's chapter list and reset each chapter's current flag. It should then pick the next chapter from those still eligible, make it current and report the chapter as ready, so play can go on.

Today the graph's input path runs node 50 and then Relay_EmptyList_9, and nothing follows. EmptyList empties the list of candidate chapters and fires Out, but no relay listens to it. Because nothing is wired after it, the walk over the chapters, the current and completed checks, and the CurChapterReady signal never run. ShuffledGameObjectList_6 is started in Start, but nothing subscribes to its Out event. OnDestroy only calls its OnDestroy. Whatever it shuffles never comes back into the graph.

The missing part is a sequence of nodes, and they should follow the graph's existing pattern. There will be a ForEachListGameObject node (22) over Narrative's ChapterList. A SetGameObject node (15) makes each step's chapter the local CurChap, and a second SetGameObject (18) is added alongside it. A SetBool (5) clears the chapter's Current flag. Three CompareBool nodes (8, 12, 13) drive the checks and the choice. Each node gets a field and a SetParent call next to the existing ones, so it has the same owner as the other nodes. The relays that chain them belong with the other graph relays. Relay_EmptyList_9 gains a call to Relay_In_22 on Out. Relay_In_22 goes to Relay_In_15 on Iteration and to Relay_In_8 on Done. I don't want the walk inlined into EmptyList, because the generated relay structure is what the rest of the graph and the editor expect.

Component properties get the same treatment the graph already uses for ChapsCompleted and AldeniaGone. ChapterList (43) reads from the Narrative_Component and CurChapterReady (29) writes to the SaveAndLoad_Component, and both instances fall back to uScript_MasterComponent.LatestMaster when unset or before registration. Current (11) and Completed (16) live on the Chapter_Component of whichever chapter the walk is at, so their instances start null and Relay_In_15 points them, with the two Major instances, at CurChap. Each refresh helper fetches its component with GetComponent and tolerates absence. A missing instance or component turns a set into a no-op and makes Completed read false. A null ChapterList yields an empty array, so the walk fires Done at once and goes straight to the choice.

The ForEach input is a copy. Relay_In_22 resizes the local array only when the length differs and copies ChapterList into it each step, so a change in the story's list is picked up without reallocating every time. Clearing Current on every chapter before the choice means at most one chapter ends up current, probably the one the choice marks again.

For the shuffle, I subscribe ShuffledGameObjectList_Out_6 in Start before m_RegisteredForEvents is set and before the node's own Start, so an Out raised during start is not lost. I unsubscribe in OnDestroy right after the node's OnDestroy, to keep the handler count balanced if the graph is torn down and rebuilt. The handler itself belongs in the relay code with the rest. In the Chapter graph, the Named and MySaveName instances should fall back to parentGameObject the same way the owner connections do. Then a chapter made current here waits on its own name and loads under its own save name.

A test should set up a master with Narrative, SaveAndLoad and several chapters, some marked Completed, and trigger StartNewChapter. After the walk, every chapter's Current has been cleared, and exactly one chapter is probably set current again by the choice. CurChapterReady is written on the master, and the shuffle's Out reaches its handler once and not twice after a restart. Edge cases to cover are an empty or missing ChapterList and a chapter with no Chapter_Component. Neither should throw.